In the command console, typing a bare number such as "1" is accepted as a key press, but it presses whichever key happens to have that numeric value rather than the digit key. Such input should be rejected, with an error that shows how key names are written.

The line parser passes the key word, which is words[1] for "hold KEY SECONDS" and words[0] otherwise, straight to Enum.TryParse. That method also accepts numeric strings and turns them into the matching underlying enum value. So "1" parses, and Host.Press sends some unrelated key. Someone who wants the top-row digit actually has to write Digit1, and today nothing tells them that.

I considered mapping bare digits to their Digit keys. I prefer rejecting any name whose first character is a digit. That is simpler, it doesn't guess what the user meant, and it blocks the numeric path for every value that starts with a digit. Adding Enum.IsDefined would not help, because "1" can still match a defined value. I'll pull the name into a local so the check covers both forms. Indexing name[0] should be fine because Enum.TryParse is checked just before, but I still need to confirm that empty tokens can't reach this point. The error text will list examples: D, Space, Digit1. A test should check that "1" and "hold 1 2" return the error, while "Digit1", "space" and "hold D 2" still press the key.